Listeners that subscribe to ad results before any ad provider is ready never hear the result when a provider becomes ready later and shows the ad, so rewards are lost. Ad calls also fail when the scene has no analytics. Both cases should work.

Today AdsManager.AdsStateResutOb resolves a single provider through GetAds at subscribe time and returns only that provider's stream, filtered by IsCurrent. If a different provider is ready when ShowAd runs, GetAds picks that one instead, and the earlier subscriber never hears the result. Both ShowAd and AdsStateResutOb also call AnalyticManager.Instance without a null check. I could re-resolve the provider on each show and switch streams, but merging every entry of ads and keeping the IsCurrent filter is simpler, because whichever provider shows is already heard. I will also guard both analytics calls against a missing instance.

The test sets AnalyticManager.Instance to null. It installs a NoAds subclass whose IsReady is toggled, and sets it beside the Yomob provider. It subscribes for AdBox while that subclass is not ready, then makes it ready and shows. It should record exactly one "Closed Rewarded", which also shows the merged stream does not duplicate the result.